In the program list loader, some local names are misleading. The WWW request that fetches the XML file is named the same as the XmlDocument method it feeds, and the text component for the product size is called a price field just because price is appended to it. Rename these locals so they say what they hold. Behaviour must not change.

Right now the coroutine in ProgramListController builds a WWW for the program XML path and yields on it. It checks its error, then passes its text into xmldoc.LoadXml, so the call reads LoadXml(LoadXml.text). The local shares a name with the method, which is easy to misread. Inside the product loop, the component found under "ProductSize" is held in a variable called priceText. The price line is only appended to that field, so the name suggests a separate price label that isn't there. I'll call the request xmlRequest and the component sizeText. That also matches the xmlRequest naming I'm using for the same pattern in OrderController.

This is a pure rename of locals, so nothing outside the method is touched. The error branch's Debug.Log has to use the new name too, or it won't compile. I'm leaving LoadTexture alone here because it doesn't clash in the same way. I'm not changing the Find paths, the appended price string, the "note" node lookup or the cleanup calls. No test is meaningfully needed beyond a clean compile. A quick manual check that the list still fills and the size field still shows the price line is enough.